Several test classes in the test project each carry their own copy of the same two helpers: one that finds the repository root from the compiled source path, and one that copies a directory tree into the temporary Unity project. One class even inlines the copy loop. The copies are identical, so any fix or change has to be made in several places and can drift. I want a single shared definition that every test class uses, with each test setting up its project exactly as it does today.

In this class the constructor copies the example's Libs and Resources folders into the temporary project. It then copies the editor's BuildResources into Assets/LORVIBEX before the two assemblies go in. It does this through a private static RepoRoot, which takes a CallerFilePath default and goes up two directories, and a private static CopyTree. CopyTree walks every file under the source, rebuilds the relative path from the prefix length, creates the target directory and overwrites the file. The editor-tools tests hold the same pair. Another class inlines the loop. The build tests have their own RepoRoot. I want one internal static class beside the assembly-wide collection attribute, in the file every test already compiles with, and every caller goes through it.

RepoRoot needs a closer look. CallerFilePath is filled in at the call site, so the path it receives is the calling test's source file, not the shared class's file. Today each copy also receives its own caller's path. The result therefore stays the same as long as every calling test file sits one directory below the repository root. The doc comment, "this source file's path", should be read that way. I keep the parameter rather than hardcoding a path, so the root still comes from the compiler. In this file, the System.Runtime.CompilerServices using may become unused once RepoRoot is gone, so I should check it. OnPath and NewName stay local, since only this class uses them.

Nothing new is needed to test this. The existing AWS, editor-tools and build tests already set up projects through these helpers. If they still find the example assets and the BuildResources in the same places, that confirms the copy targets and the root resolution are unchanged.